When a token is replaced, the ghost effects at the target fields appear on the wrong fields, not where the pieces actually land. Also, the token-move sound only plays for player one's pieces and stays silent when the other side's pool moves. Both should match what happens on the board.

In the token-replacement routine, pieces1 and pieces2 at replaceToken - 1 are moved to fieldsTarget1 and fieldsTarget2 at replaceToken - 1. The ghost effects for the target fields, though, are placed at index 4 - replaceToken. That mirrors the index, so the effect always shows up on a different field, since 4 - replaceToken and replaceToken - 1 are never equal for an integer replaceToken. Making the effect positions use replaceToken - 1 puts the effect exactly where the piece lands. I'd rather do that than change where the pieces go, because the piece placement already uses the same index as the source effects.

In the move-sound code, playback is gated only on no1_Role[piece] == 1, even when the piece comes from the second pool. So I'm making the gate depend on piecePool: check no1_Role for pool 1 and noPC_Role for pool 2. Any other piecePool value will play nothing. A test should check that a replacement spawns target effects at the landing fields, and that a pool-2 move with noPC_Role set to 1 plays the clip.